When a hand touches both a grabbable crate and a surface with no interactable, such as the table under it, the hover gets cleared or flickers, so the crate can't be reliably grabbed. Also, grabbing something another hand already holds should cleanly take it over, with the first hand letting go.

Right now OnTriggerStay passes whatever GetComponentInParent<Interactable>() returns straight into SetHovered. For a collider with no Interactable, such as a table, that is null, so every stay callback from the table probably wipes the hover that the crate just set. The crate and table are processed in an arbitrary order each physics step, so the hover flickers. I'll only call SetHovered when an interactable is actually found. Clearing the hover is left to OnTriggerExit, which I should check still handles leaving the crate properly.

In Grab, a grabbable whose interactor is a different hand isn't handed over. I'll have that other interactor Release() before OnGrab(this) runs. That way the old hand clears its own held state instead of us overwriting grabbable.interactor behind its back. I don't want to push this into OnGrab, because Release on the interactor probably does bookkeeping that only the interactor knows about. Tests should pin down two things: the hover survives while the hand overlaps both a table and a crate, and a hand-to-hand grab leaves the first hand holding nothing.